The cube wizard tests build the same multidimensional demo instance three times, each with the same folder, warehouse and analysis database settings spelled out in full. Any change to that setup has to be made in three places and can drift. The test for the state before the first deploy also prepares the analysis database object by hand before reloading the sources. That hides whether reloading alone gives the wizard an empty database named after the analysis database, which is what users depend on. The tests should share one setup and check that behaviour directly.

Three tests in this class each build a `BI4NavInstance` with an identical initializer: name "Demo", language "1033", the test `folder` as instance path, `InstanceTargetMode.Analysis_MultiDim`, a warehouse `DatabaseDataSource` on "localhost" named "RenveRexDWH", and an `AnalysisDatabaseDataSource` on "localhost" named "RenveRexCubes". The tests are the first-deploy test, the deployed-cubes listing test and the saved virtual cubes test. The connector, the other setup and the assertions differ between them. The "RenveRexCubes" name matters because the first test asserts it. If the literal ever changes in one copy but not another, the tests quietly stop testing the same instance.

I'll pull the construction into one private method in the test class, `MultiDimInstance`, which returns a fresh instance on each call. I considered a shared field set up in the constructor, next to `folder`. A fresh object per test is safer, though, because `DataSource4Customization` may change the instance it is given, and xUnit already builds a new class instance per test. A method also keeps the setup visible in each test through a single readable call. It should reference `folder` the same way the inline code did, so the instance path is unchanged.

The second issue is in `BeforeTheFirstDeployTheWizardWorksOnAnEmptyDatabaseNamedAfterTheAnalysisDatabase`. It calls `dataSource.RefreshAnalysisDatabaseObject()` before `ReloadDataSources`. The test name describes what the wizard does on its own before any deploy. The wizard's normal path goes through `ReloadDataSources`, and the other two tests call only that. With the explicit refresh, the test passes even if reloading never creates the empty analysis database object. That is exactly the regression this test should catch. So I'm dropping that call. The test then asserts that `ReloadDataSources` returns true and that `AnalysisDatabaseObject.AnalysisDatabase.Name` is "RenveRexCubes" with only the `NoDeployedCubesConnector` behind it.

That relies on `ReloadDataSources` creating or refreshing the analysis database object itself. I still need to check that inside `DataSource4Customization`. If it doesn't, the test will fail. That would point to a real gap in the wizard, and the fix belongs in the production code, not in putting the manual call back. A null `AnalysisDatabaseObject` after reload would show up as a null reference in the assertion rather than a clean mismatch. That is acceptable, because it still fails for the right reason.

The other two tests don't call the refresh method, so their behaviour stays the same apart from using the shared builder. The saved virtual cube test still creates its `VirtualCubeObject` with "Sales" and "Service" linked and reads it back. The deployed cubes test still uses `DeployedCubesConnector`. The connector helper classes below stay as they are. No production code changes, and no other test file seems to build this instance, though a quick search for "RenveRexCubes" is worthwhile.

What the tests then pin down is this. Before any deploy, reloading the wizard sources alone succeeds and yields an analysis database named after the instance's analysis data source. Deployed cubes and saved virtual cubes are read back through the same reload path. All three run against one shared definition of the instance, so a change to that setup applies to all of them at once.